Every table and stored-procedure call in the work-management and kernel code passes the command timeout as a bare literal, 36000, at each call site. That is the case for clearing work dates, attaching and detaching objects, dependency links, resource assignment, projects, applications, folders and relation types. The same number repeated across dozens of places cannot be tuned in one spot, and nothing records why it has that value. It is easy for a new call site to pick a different number by accident. All of these calls should share a single timeout setting, with no change in current behaviour.

Right now each write goes through txn.Table(36000) or txn.SPOut(36000), and sometimes through CurrentDbContext.Table(36000). The timeout is a magic number copied into every call. This covers the WrkWork date clearing, the WrkObjectWork insert and delete, the WrkDepend unlink and link loops, and in other files the WrkWorkResource, WrkProject, ObjectsRelationTypes, ParamDefs, Applications, Folders and FileDirectories calls. Nothing is broken yet, but the value is duplicated widely. Changing it would mean a project-wide search, and it would be easy to miss one site.

I want one named value that all these sites read. The timeout is tied to the data-access helpers that provide Table and SPOut, so I'll put it on DataExtensions as DefaultTimeout. A constant on each class would just spread the duplication around again. An overload of Table() that takes no timeout would hide the value at the call site, and it would mean touching the helper signatures that dynamic callers such as the ((dynamic)CurrentDbContext.Table(...)) casts rely on. Passing a named constant keeps every call's shape the same. DefaultTimeout has to equal 36000 so the behaviour is unchanged. I also need to check that it is a compile-time value of the same integer type the Table and SPOut parameters expect.

Edge cases are few. The calls inside doTransacted and doTrans lambdas and the dynamic-dispatch calls simply take the constant, and every argument besides the timeout stays untouched. I still need to search the rest of the project for remaining 36000 literals passed to Table or SPOut, including files I haven't opened, so none is missed. A test should pin down that DataExtensions.DefaultTimeout equals 36000. Where practical, a test should also check that the command built by Table(...) carries that timeout, so later edits to the constant are deliberate.